The carousel setup for the customize screens is hard to read because its local names don't match what they hold. The creature carousel's index and model-list names are reused for the decoration, background and gravel carousels, and those carousels' selection handlers also name their model after creatures. A reader easily assumes those sections touch creatures. I want every local in this setup, and the similarly vague short names nearby, to say what it actually holds. Nothing about how any carousel behaves should change: same contents, same starting item, same reaction to selection.

The setup method builds four carousels in a row: creatures, decorations, backgrounds and gravel. Each block reads a sorted prototype list from GameManager and picks the entry at a start index. It wraps that entry in the matching carousel item model and fills a list, putting that same instance at the start position and new models everywhere else. It then passes the list and the initial selection to UIInterface and registers a selection-changed handler. The comment above the first block notes that the list entry and the initial selection are one object. It also warns that an empty prototype list breaks the indexing.

The trouble is naming. The int ntCreature and the list creatureModels are declared in the creature block and then reassigned for the other three. So the decoration code reads "ntCreature = 0" and "creatureModels.Add(selectedDecoForStart)". The handlers for decorations, backgrounds and gravel each declare a local called selCreature. The name ntCreature is also unclear on its own. It is really the index of the starting item. None of this is a bug, but it invites someone to "fix" a creature-related line in the gravel block or to doubt which list is being passed where.

The code also suggests extracting a generic helper, since the four blocks are nearly identical apart from the prototype and model types. I'm not doing that here. It would change structure and typing, and would need care around the casts and the distinct UIInterface setters. The goal right now is a zero-risk readability pass. So I rename in place. The shared int becomes startIndex and the shared list becomes carouselModels, names that fit every block. The handler locals become selDeco, selBackground and selGravel, matching their types. I keep reusing the two shared variables exactly as now, including the resets to 0 and the fresh list assigned before each block. Each block's list has already been handed to UIInterface before the variable is reassigned, and the handlers don't capture these locals, so the reuse stays as harmless as it is today.

The handlers first cast UIInterface's current selection into their local and then immediately overwrite it with the cast model. That read is redundant, but changing it is outside a pure rename. I leave its shape alone and note it for a separate look rather than folding a behavioral question into this cleanup.

The same kind of vague short name appears in a few related spots, and I'm cleaning those up together. The back-key delegate onbk becomes onBackKeyPressed. In the carousel scroller, tmpChildIndex actually holds a model, not an index, so it becomes childModel. The loop limit and the null return stay as they are. In the background preview, mc is a MeshRenderer, so it becomes meshRenderer, and the comment about the material instance copy stays where it is. Each rename is local to its method, so no callers change. I still need to check that no new name shadows a field or another local in the same scope.

A test should pin down that nothing moved. Each of the four carousels still receives one model per sorted prototype, in order. The initial selection is reference-equal to the list's first element. Selecting an ignored model still returns early, and selecting a normal one still refreshes it. For the scroller, skipping ignored models and returning null after the limit should behave as before. Beyond that, a clean compile is the main check, since any missed occurrence of an old name would fail to build.